The luminometer data code uses placeholder names such as result1, item1 and locations1, and a loop variable called location that actually holds a device. This makes it hard to follow what each collection holds: devices with no plants, individual plant names, or devices whose name matches a search key. I want these variables given names that describe their contents. Nothing should change in behaviour, because the plant filtering and device search results must stay exactly as they are. Similar tidying is happening in the neighbouring data classes.

There are three places in this file where the names hide the meaning. After PlantListName is built by joining PlantNameList with "| ", the code picks out entries whose PlantListName is empty into result1, then inserts -1 at the front of each one's PlantListID. These are simply the devices without plants, so I'll call the list devicesWithoutPlants. In the location filter, each PlantListName is split on '|' and the loop variable item1 is trimmed and compared with LocationName. It is a single plant name, so name fits. I can't reuse location there, because the LINQ query already uses location as a range variable. In the search block, locations1 is a query over LuminometerViewModel ordered by where the search key appears in Name, and its loop variable is called location. Both are really devices, so I'll use matchingDevices and device.

This is a rename only. I must keep the order of statements in the search block. The query is built before searchkey = searchkey.ToLower(), and it only sees the lowered key because the lambda captures the variable and runs lazily in the foreach. If I materialize the query earlier, or move the lowering line, the matching would change. So I only rename and leave the structure alone. The other loop variable, item, already reads well and stays.

Because behaviour must not move, a test should pin down the current outputs. A device with no plants should get -1 at the front of its PlantListID. A name like " South" from the split should still match after trimming. Search results should come back ordered by match index, with ties in load order, using the lowered key. Duplicate names among the first five should still collapse.